The COM path cannot use the Salesforce datasource. Today it can only be built without settings. The COM classes need to create it from a JSON settings string and get the phone numbers of Contact, Account and Lead back as number-replication records. The same should work for the backwards-compatible variant that SalesforceApi uses when no "2015" version is set.

SalesforceDatasourceBase derives from DatasourceBase and has no explicit constructors, so only the implicit parameterless one exists. That means SalesforceDatasource cannot pass a JSON settings string up to base(JsonSettings). The COM-facing constructor I want in SalesforceDatasource deserializes SalesforceSettings and adds one endpoint per sObject. It needs a protected SalesforceDatasourceBase(string JsonSettings) that forwards to DatasourceBase. I also add an explicit protected parameterless constructor, because defining the string overload removes the implicit one and SalesforceDatasource keeps a parameterless constructor.

The endpoint class has to reach the base's private Login, InitializeSalesforceObject and ReadNextDataFromSalesforceObject. So I nest it in a new file and make the base class partial. This is tidier than widening those members to protected or internal. The endpoints share the base's query state, which only works if they are drained one after another, and that should still get a look. A test should check that rows with no phone numbers do not end an endpoint before FinishedReadingEndpoint is reached.